The DataContract model setters raise change notifications through an unclearly named `kv` helper, and they take property names from `BOListeProprieteTiers`. They also pull in `VeltaTra.Attributes`. The notifications should go through a clearly named, standard property-changed call, using the names from the web-service model's property-name source. This keeps the contracts readable and consistent across the model.

Right now the `AssuranceCredit` setter returns early when `decimal.Equals(value, base.AssuranceCredit)` holds. Otherwise it assigns the base value and calls `kv(b.AssuranceCredit)`, where `b` aliases `BOListeProprieteTiers`. The name `kv` says nothing about what it does, and the alias points at a business-object list instead of the web-service model's `Web_Services_V100m.Model.PropertyNames`. I'm keeping the guard-then-assign-then-notify shape as it is and changing only the notifier and the alias source. The sibling DataContract files all follow the same pattern, so they get the same edits. I'll update the comment that mentions `kv` so it names the new call, and I'll drop the `VeltaTra.Attributes` using, which this file probably no longer needs. That still needs a check that nothing here depends on it.

A few things need a look. `OnPropertyChanged` has to exist on the base type and accept the same argument `kv` took. `PropertyNames` has to expose an `AssuranceCredit` member. A test should confirm that setting 0 when the stored value is 0.00 raises no notification, and that a real change raises exactly one notification carrying the `AssuranceCredit` name.